When a result upload fails, the uploader tries again straight away and keeps doing so until the result has used up its retries and is dropped. One call burns through every attempt at once, which hits the server repeatedly for nothing. Instead, each upload attempt should count exactly one failure and leave the result in the local store. The result should be tried again only on a later upload, and dropped after its fourth failure.

At present the upload-finished handler calls UploadFromLocalStore(MAX_UPLOAD_RESULTS) after every finished upload, whether it succeeded or failed. On failure it bumps each model's error count with updateStoreErrorCount and then immediately loads the same batch again. So one call walks NumFailures through 0, 1, 2, 3 and the row disappears. The existing test pins exactly that chain. I want the chaining to happen only in the success branch, after the sent results are removed. Failed results then sit in the store until some later upload. I prefer this to adding a retry delay or backoff timer: it is a small move of one call, and there is no timing state to manage. The cost is that if nothing ever succeeds, a failed result waits for the next explicit upload trigger. That is acceptable.

The test has to drive four separate upload calls. After each one it waits until NumFailures moves off tries − 1, and when the row is gone FirstOrDefault returns null, which also ends the wait. It then waits a short settle window of 0.3 seconds to show that no retry follows on its own, and records the count, using −1 when the row is gone. The expected sequence is 1, 2, 3, −1. The test also keeps the check that the exception message is posted once, truncated to 256 characters plus " ...". The job-level test needs matching changes so that a failed result is retried only on the next Go.